Replaying a mission after a defeat misbehaves in three ways. A dialog that was left unread in an earlier play shows its lines out of order or more than once. Keys pressed while the victory or defeat result is on screen still act on the game, so a pause can leak into the next mission. A building drag started by a number key and cut short by the defeat leaves the building panel in hot-key mode, so the next ordinary build pays at once instead of opening the buy menu. Each replay should start clean.

The mission test's victory/defeat scenario currently skips the opening dialog with a bare loop and goes straight to the defeat. It never checks what the dialog shows on a replay, and never checks what state survives into the next play. In DialogsManager, StartDialog calls Restart on the dialog before checking isRunning. Starting the dialog that is already showing therefore rewinds it under the screen and also queues a second copy, which would probably explain the repeated lines. In BuildingsPanel, BuildWithHotKey sets HotKeyMode before calling Build, and only GameUIScreen resets it. A drag that never drops keeps the flag, and the next plain click on MINER then pays immediately.

On the product side, I am making a dialog rewind only when it actually begins to show, and making a restart of the current dialog begin afresh instead of queueing. Build clears HotKeyMode, and the hot-key path sets it again afterwards. That way a plain build can never inherit the flag, which holds up better than hoping every cancel path resets it. The game-over panel gets a key blocker so that P and number keys are ignored while the result shows.

The test needs to pin all of this down. I switch the first play to StartMission("MISSION_1") so the dialog is started and left unread. On the second play I record the dialog text at each click and expect DIALOG_1_1 to DIALOG_1_3, localized, each exactly once. I press Alpha1 to begin a hot-key drag before forcing the defeat. While the result shows I press P and Alpha1 and click the world. After Continue I start the mission again, dismiss the dialog, and assert the game is not paused and no pause panel shows. I assert there is a single Miner, probably the mission's own, so no stray building survives the cut drag. Finally a normal MINER build dropped in the world must open buyMenu. A small Key helper presses a key and waits briefly.